Lua scripts that work with an `InstanceMemory` can pass its `variables` list around, but they cannot yet be relied on to read the list's contents: its `Count` and its entries by index. Copies of an `InstanceMemory` made with `Object.Instantiate` must also own their variable list. Adding to a copy must leave the original untouched, so that cloned UI state does not leak between instances.

Today the UI wrapping test only checks that `memory.variables` survives a trip through Lua by reference. Lua reads the old list, assigns a new one, and both come back as the same objects. Nothing checks what is inside the list, and nothing covers a cloned `InstanceMemory`. If `Object.Instantiate` copies the field by reference, which is probably what happens, adding "lines" to the copy would also grow the original. From Lua, `old.Count` would then read 2 instead of 1. I also want list members to be readable from Lua as a C# list: `Count` as a property and zero-based indexing, so `old[0]` is "bet" and `copy.variables[1]` is "lines".

I would rather fix cloning so the copy gets its own list than have Lua hand back a fresh list on every read. That alternative would break the existing reference check, where `old` must equal the original list object and `memory.variables` must equal `vars` after the assignment. The other places this needs a look are the copy step behind `Instantiate` and how list members and indexers are exposed to Lua. The test should pin down four things. The original keeps count 1 with "bet" at index 0. The copy holds both entries, with count 2 and "lines" at index 1. Counts come back from Lua as doubles. Reference identity is still preserved.